When a test restarts the simulated game, every event listener it registered is wiped along with the queued events, so events raised after the restart go unheard and the test fails. Restarts should drop pending events but keep the test's own listeners.

Right now the restart path in GameTest runs the host for 1f, quits, resets, and then calls ClearQueuedEvents. That method uses reflection to clear both CEventManager's m_EventQueue and its m_Listeners. Clearing the queue is right, because a restarted game should not deliver events left over from the previous run. Clearing the listeners is wrong here: they were attached by the test and are meant to outlive its restarts. I could make each test re-register its listeners after every restart, but that pushes fragile bookkeeping into every test. Skipping the clear altogether would let stale queued events leak into the new run.

So ClearQueuedEvents gets a parameter that defaults to clearing both fields. Other callers, probably the setup for a new test, keep the full reset, and only the restart asks to clear the queue alone. One edge needs a look: listeners the game code itself registered during the earlier run now survive too. If the game registers them again on startup, they could fire twice. A test should register a listener, restart, raise an event, and assert the listener fires exactly once. It should also assert that an event queued before the restart is not delivered after it.